The private home's menu tabs (Emergency, Payment, Contact and probably others) each carry their own copy of the same code. Each one looks up the title bar, shows the back control and wires it to return to the summary tab. Each reports its screen name to analytics on resume and logs a "Tap" event under its own hardcoded screen name before every option. When one tab drifts, for example through a mistyped category string or a missed back wiring, nothing catches it. The tabs should share one definition of this behaviour, and what users see and what analytics records should stay exactly the same.

Today EmergencyFragment extends BaseFragment and handles everything itself. It finds the title TextView and backLinearLayout in FindViews. In OnViewCreated it sets the title from emergency_toolbar_text, makes the back row visible and hooks its click to presenter.OnClickedBackButton. OnResume sends the screen name "Emergencias" to analytics. Each of the four option rows has a lambda that calls SendAnalyticsEvent("Emergencias", "Tap", label) and then the presenter method. DoBack casts Activity to HomeActivity and calls showConsumption. PaymentFragment and ContactFragment repeat this pattern almost line for line, with "Pagos" and "Contacto" in place of "Emergencias".

The duplication is the problem. The screen name is written once in OnResume and again in every tap lambda, so the category on a tap event can drift from the screen it belongs to. The back wiring and DoBack are also the same in every tab.

I plan to add an abstract HomeTabFragment on top of BaseFragment. It owns the title and back views, finds them in FindViews, and requires an abstract ScreenName property. OnResume sends that name to analytics. SetTitleBar(titleId, onBack) sets the title, shows the back row and wires the click. SetTap(row, eventValue, onTap) logs the Tap event under ScreenName and then runs the action. DoBack moves up into the base so each tab's IView contract is still met. One alternative is to keep the tabs as they are and only pull the strings into constants. That still leaves three copies of the wiring. Another is to push the behaviour into BaseFragment, but fragments outside the home tabs don't share this title bar or back-to-summary rule. An intermediate class limits the behaviour to the place it belongs.

EmergencyFragment then extends HomeTabFragment and overrides ScreenName with "Emergencias". FindViews must call base.FindViews, or SetTitleBar will find null views. OnViewCreated creates the presenter before calling SetTitleBar, because SetTitleBar captures presenter.OnClickedBackButton as a method group, and that needs a non-null presenter at that point. The same holds for the SetTap calls in SetFieldsEvents. The fragment's own OnResume override goes away, and so does DoBack. The NavigationMenu using also goes, since HomeActivity is now only referenced in the base. I should check that nothing else called EmergencyFragment's DoBack in a way that depended on the type, and that the presenter's interface still resolves DoBack through the inherited public method.

Event behaviour must stay the same. Each tap must log before navigating, exactly as the lambdas did, and the four labels, "Falla en el hogar", "Emergencia en vía pública", "Alumbrado público" and "Cortes programados", stay verbatim, accents included. The "Tap" action string is unchanged. Click handlers are still attached only once per view creation, as before. Payment and Contact get the same conversion with their own ScreenName, title resources and labels, and any other tab with this pattern should probably follow.

A test should check that each tab reports its own screen name on resume, and that tapping each row sends a Tap event with the tab's screen name and the exact label before the presenter is called. It should also check that the back control is visible, shows the right title, and returns to the consumption/summary tab through DoBack when hosted in HomeActivity.